When two refreshes of the device navigation tree overlap, a built parameter or config tree can end up cached under the wrong device view. Whichever view the shared `_deviceView` field holds when caching happens gets the entry, not the view the refresh was building for. Each refresh should cache its tree under its own view, so that switching views never shows another view's tree.

Right now both the parameters-tree path and the config-tree path call AddNodeViewInfoToDictionary with `_deviceView`, read inside `lock (_locker)`. The lock only keeps that single read and insert consistent. It does nothing about the stretch between when this refresh chose its view and when it caches. Another refresh can assign `_deviceView` in that window, and the first refresh's tree then lands under the second refresh's key. The existing comment above the first call already describes this hazard. Both methods already have a local `nodeView`, which is probably the view looked up at the start of this refresh. Keying the entry by `nodeView` ties the cache to the view the tree was built for.

Holding `_locker` across the whole build would also close the window, but that would serialise long tree construction. Keying by the local is simpler. I keep the lock around the insert because the dictionary is shared. I should also check whether `nodeView` is ever reassigned mid-method. The stale comment needs rewording to describe the fixed behaviour. A good test runs two overlapping refreshes for different views and asserts that each tree is cached under its own view.